A touch drag only starts if the very first touch move already passes the drag distance. When the finger first moves a tiny amount, the gesture is locked out and neither drags nor pans. Touch moves should keep trying until one moves far enough.

Right now AssociatedObject_PreviewTouchMove sets _isDragging to true before it calls TryToDrag. That makes the first touch move after touch down the only chance to start a drag. TryToDrag probably checks the drag distance before it reaches its touch-specific branch. If that first move is small, nothing starts, yet _isDragging is already set. Every later move then skips TryToDrag, and the gesture is stuck until touch up.

I'll stop setting the flag in the move handler. Instead, TryToDrag sets this._isDragging at the start of the TouchEventArgs branch, which is the point where the gesture has committed. I could reset the flag in the handler when no drag happens, but that spreads the state logic across two places. Mouse input never enters that branch, so it is unaffected. Once the flag or _isPanning is set, the handler still skips further attempts, so the mode is decided only once. I'll update the comment to match.

A test should cover a touch whose first move stays under the drag distance and whose next move goes past it. That gesture should start a drag, or pan inside a ScrollViewer. A touch that never passes the distance should do neither.